The Instance and OutputNumber property setters in the scale-error output configuration do not reject values that are too long. An oversized value is stored without complaint. Setting a value longer than the allowed maximum should throw an ArgumentException right away, so bad configuration is caught where it is assigned.

Right now the Instance setter checks `_Instance` and `Instance.Length` against Instance_Max_Length, and the OutputNumber setter does the same with `_OutputNumber`. Both read the old stored value, not the incoming `value`. So the very first assignment of an overlong string always succeeds. After that, whether an assignment throws depends on what was stored before, not on what is being set. That is backwards. The exception message even says "Max length for Instance is 20", which clearly means the new value is the one meant to be limited.

The fix is to test `value` in both places. I keep the null guard so that null can still be assigned, and I keep the strict greater-than comparison, so a value exactly at the maximum is still accepted. The messages stay as they are. A test should check three things for each property: a string one over the maximum throws, a string exactly at the maximum is accepted, and null is accepted. It should also check that a valid value can be assigned after a value at the maximum length.